Each time the app launches the packaged updater, it copies the updater exe into a runtime folder under a unique name. These copies are never removed, so the folder fills up over time. Leftover copies should be cleaned up, without disturbing a copy that is still running.

Right now the code creates the runtime directory and writes a fresh copy of Config.PackagedUpdaterExe there. The copy is named after the updater's base name plus a new GUID, so every launch leaves another exe behind. Nothing deletes them. The GUID naming is probably there so a new launch never collides with a copy that is still open. That rules out reusing one fixed file name, because an updater still running would hold the lock on it.

So before I make the new copy, I'll list files in runtimeDir that match the base name followed by "-*.exe" and try to delete each one. A copy that is still running is locked, so its delete throws. I catch only IOException and UnauthorizedAccessException and skip that file; it should go on a later launch. Any other exception should still surface. The pattern keys on the updater's base name, so unrelated files in the folder are not matched. A test should check two things: stale copies disappear, and a locked copy survives without the launch failing.